On a 6X12 unit, the Adjust Dial Readings dialog has to show both the kWh delivered and received prompts fully inside its prompt area. Today it can stay too short because of how it decides whether to grow, and the lower prompts end up clipped or hidden. Users need every reading field visible so they can enter it.

The dialog totals the heights of its prompts and grows the form only when that total is more than formSize.Height, and then only by the difference. That compares against the whole client area. The prompts actually live in the LayoutManager flow panel, which is smaller than the form. So the total can fit the form but not the panel, and then nothing grows and the lower controls fall below the panel's visible height. I want to compare against LayoutManager.Height and grow this.Height by totalHeight minus LayoutManager.Height. This relies on the panel growing along with the form, probably through anchoring or docking. I should check that, and update the comment to match. The form still never shrinks.

The existing test for this dialog fills in the two text boxes and checks the stored watt-hours. It never checks visibility. So inside the message-box handler I'll record whether every control in LayoutManager has a Bottom at or above the panel's ClientSize.Height, and assert that after the dialog closes. That pins the layout fix to the 6X12 case without disturbing the reading assertions already there.